The grid types in Braletor.GSP.WinForm.Grids take GEPSDataSource from Braletor.GEPS.Data. That ties the generic grid layer to the GEPS data assembly. The grid already reports a GSPDBDataSource to action code through IGSPActionGrid. The grids, including the data-source items and the GEPS controls that read them, should work with GSPDBDataSource directly, so the grid layer no longer depends on GEPS.

Right now the grid keeps a GEPSDataSource field and exposes it through a public GEPSDataSource DataSource property. It also implements IGSPActionGrid.DataSource explicitly, and that getter returns the same field as a GSPDBDataSource. So the field is probably a GEPSDataSource subclass of GSPDBDataSource, and the grid only needs it as the base type. DataSourceItem.DataSource in the collection file has the same GEPS type. Those are the only reasons the `using Braletor.GEPS.Data` directives exist in these grid files.

I'll change the field, the public property and DataSourceItem.DataSource to GSPDBDataSource, and drop the imports. The public property then has the same type as the interface member, so it should satisfy IGSPActionGrid.DataSource implicitly and I can remove the explicit implementation. I need to confirm the interface declares only a getter of that type and no setter. In Braletor.GEPS.Controls, the row lookup reads Key.DataSource into a GEPSDataSource local, so that becomes GSPDBDataSource. It still returns null for an out-of-range row or a null source. Any caller that assigns a GEPSDataSource still compiles, but a caller that reads DataSource and uses GEPS-only members will need a cast, and I still need to search for those. The tests should check that setting DataSource keeps the current row in sync, and that the interface returns the same instance.